The generated wrapper code in the Mekorma vendor validation dictionary uses throwaway local names that hide what the values are. In one composite's value conversion, the collection being built is called tempVar. Several function wrappers call their return field just an underscore. Readers and maintainers have to work out what each local means. Descriptive names are wanted, with no change in behaviour.

Right now the composite's conversion builds a ComponentValueCollection in a local called tempVar. It adds ten entries keyed by host component names: "Batch Number", "Batch Source", "Vendor ID", "Created Date", "Created Time", "Count", "FailureCount", "HoldCount", "Active" and "Status". It takes each value from _CompositeStruct and then assigns the collection to result.Value. The name tempVar says nothing. I'll rename it to components, which matches what the collection holds and what the nearby comment describes. The function wrappers in other files have the same problem: a Field named _ that holds the return slot. They get result in the same pass, and one comment there that talks about "the field _" needs updating too.

This is a pure rename. The keys, their order, the values read from _CompositeStruct and the final assignment to result.Value all stay the same. I'm keeping the key strings exactly as they are, because the comment says they have to agree with the collection constructor and FromResult. Renaming a local can't collide with anything here, since result is already the outer variable and components is new in this scope. No new test is needed. Any existing round-trip test of this composite through the collection and FromResult should still pass unchanged.